In the closing flow of a marked requisition with a pending line, the statistics dialog misbehaves in one case. If I type a quantity in the observations add row without picking an observation code and press Ctrl+Enter, the dialog does not cleanly leave the observations grid. Focus keeps being pulled back into it. What should happen: the half-filled row is dropped, nothing is stored and no message box appears. Focus should move to the requisition lines grid, and any observation already stored for that line must stay as it was. This is item 2 of issue 120.

The dialog is frmMantenimientoRequisicionesDetalle. It is opened by clicking "quitar" on a row of grDetalle in frmCerrarRequisicion. It has grdRequisicionDetalle for the lines and grdObservaciones for the statistics observations of the current line. Row 0 of grdObservaciones is the add row. The existing tests cover the good paths: an observation with both code and quantity is committed on Return, and a second one goes in the row that Return opens. The failing path is a quantity with no code followed by Ctrl+Enter. I still need to read the form's handlers, but the symptom suggests the cause. Ctrl+Enter tries to commit the add row, validation rejects it because the code is missing, and the grid or the form's own code puts the cell back into edit mode. That loop repeats, and it can recurse deep enough to overflow the stack.

My preferred fix is to treat an add row that has no code as empty when Ctrl+Enter is pressed. The pending edit is cancelled and the row discarded, then focus moves to grdRequisicionDetalle. No insert is issued and no message is shown. I do not want to show a "code required" warning and keep the user in the row. Ctrl+Enter is the gesture for leaving the observations, and the issue asks for nothing to be stored, not for a prompt. I also do not want to simply suppress re-entry into edit mode. That would hide the loop without fixing what Ctrl+Enter does, and the half-typed quantity would still be there.

Edge cases need a look. Plain Return in the same state may also need consistent handling, and I should check it without changing the two-observation Return path. A line that already has a stored observation must keep it. Cancelling the add row must not delete or rewrite existing rows, and the save logic must not replace the whole set from the grid contents. A code picked with no quantity is a different case. I should confirm it still behaves as before and not widen the change past what the issue describes.

The test builds the data directly. It creates a new observation code, a requisition in state 1 with numpedido '1', and one detail line with pending quantity 5. It stores one observation for that line with quantity 1. A timer then drives the dialog one step per tick: click the cantidad cell of row 0, press 3, press Ctrl+Return, wait one tick, then record whether grdRequisicionDetalle contains focus and close the dialog. On the first tick it hooks BeforeEnterEditMode and cancels once more than 50 edit entries have happened. If the bug persists, the run then ends with a failed assertion instead of crashing the test host.

The test should pin down three things. Focus ends in the lines grid. The dialogs collector recorded nothing. The stored observations for the line are exactly the original code with quantity 1, checked by aggregating codigoobservacion and cantidad for that requisiciondetalleid. That one check shows both that nothing new was stored and that the earlier row survived.